When a new group is added to the bar chart, its first events sometimes never show up. The group's selector key is registered asynchronously, so UpdateGUI can read those events before the key has a bucket, and it drops them. Registration should finish before any of the group's events are drawn.

Right now the group-add handler stores the GroupItem in the table and then calls InvokeAction with a lambda. The lambda registers the SelectorKey field and applies BackgroundColor. InvokeAction probably posts the work to the UI thread without waiting, so the handler returns true while registration is still queued. If UpdateGUI then processes the group's first events, their selector key has no bucket yet and they are lost. OnNewGroupUpdate already waits for the GUI, so I want this path to behave the same way.

I'll keep the lambda body as it is but store it in a local Action. When InvokeRequired and IsHandleCreated are both true, I'll run it with a synchronous Invoke. Otherwise I'll call it directly. The handle check matters: without a handle, Invoke would throw, and if we're already on the UI thread, a direct call is correct anyway. One risk is deadlock if the UI thread ever waits on this caller, and that needs a check. A test should add a group and emit events straight away, then assert that they all land in the selector bucket.